In the BOM and properties editor, the items of the BOM list's right-click menu do nothing. Export, Fit Column, Select Part and Sum Column can be clicked, but no export runs, no column is fitted, no part is selected, and no totals row appears. Also, when the toolbar toggle that should open part editing is checked, the wrong toolbar button becomes enabled. Selecting a row in the BOM list should show the shape's name path in the status bar, but that lookup needs checking too. All of these should behave as their labels say when the dialog is opened from the CAD host.

The handlers MenuExport_Click, MenuFitColumn_Click, MenuSelectPart_Click and MenuSumColumn_Click exist in DialogBOM and have the right signatures. None of them has a Handles clause, though. Unless something subscribes them elsewhere, a click on the menu item raises Click with no listener, which matches the report that the menu is dead. The fix is to add Handles MenuExport.Click, Handles MenuFitColumn.Click and so on, so the wiring sits next to the code. Before I do that, I must check the designer part of the partial class for any AddHandler on these items. If the designer already wires one, adding Handles makes it fire twice. For MenuSumColumn_Click that is more than a nuisance: it flips the Checked mark, so two calls would put it back where it started and hide the totals.

In the toolbar handler, when ToolbarButton.Checked is set, the code enables ToolbarBOM.Items(5) and then turns on GridBOM. The Items collection counts separators as well as buttons, so index 5 probably points at the item just before the intended one. Index 6 is the button that should become clickable. I want to confirm that against the designer's item order rather than trust the number, and check whether any other code reaches into ToolbarBOM.Items by a fixed index that has the same offset.

In the row-selection code that fills StatusBar.Items(0), objTreeShape.Item(nTempNo) calls a member named Item. It is unclear whether objTreeShape's type exposes its indexer under that name. Writing objTreeShape(nTempNo) uses the default indexer, which works whatever the member is called. The meaning stays the same: look up the shape by its number, then leave the status bar alone if the result is Nothing. The early exit for nTempNo <= 0 still guards the lookup.

Tests should drive the dialog the way the host does: create it by its ProgId, call the drag-drop hook on a saved scene, then script clicks on a timer. Each menu item should be invoked through the grid's context menu. One click on Sum Column must add a totals row, and a second click must clear the totals from the last row. Checking the toolbar toggle must leave item 6 enabled. Clicking a row must put a name path in the status bar.